The user update-time endpoints read rows into a separate result type, `UserUpdateDatetime1_dto`, which duplicates the request type. Both the POST and the signed-in GET should return records with the same shape the controller accepts, so one model describes a user's last update time.

Right now `Post` sends a `UserUpdateDatetime_dto` to sp_userlistUpdateDateTime and maps the result rows into `UserUpdateDatetime1_dto`. `Get(userid)` calls sp_userlistUpdateDateTimeSelect with `user_id` and maps into the same `1_dto` type. The Usersystem models are being combined into one file. That file defines `UserUpdateDatetime_dto` with `user_id` and `update_datetime`, and its summary covers both the recorded user and the rows returned. So I switch both queries to `UserUpdateDatetime_dto` instead of keeping the suffixed copy. The roles attribute on `Get` and the procedure names stay as they are. The supervisor list controller gets the same treatment: `UserList1` becomes `UserList`.

I still need to check that no other code references `UserUpdateDatetime1_dto`, since other files may still use it. I also need to confirm that the columns the procedures return match the property names, or Dapper will leave them at their defaults. The test should pin down two things. An anonymous GET of api/UserUpdateDatetime/4 is refused as unauthorized. A signed-in GET returns OK and calls sp_userlistUpdateDateTimeSelect once with `user_id` 4.